When this keyboard shortcut is pressed in the custom grid, the grid's default key handling still runs as well, because the key is only marked handled after asynchronous work. When no matching rows are found, the operation still runs with no valid range. The key should be consumed immediately and do nothing when there is nothing to act on.

This branch of the key handler awaits dispatcher rounds. When clearCopyPaste is set, the comment says one more round runs "before the key is marked handled". In an async handler, the routed event has already finished routing by the first await. So marking it handled afterwards probably comes too late, and RadGridView's own handling of the key still fires. The fix is to set e.Handled = true synchronously, right after the early break checks and before any await. I'll adjust the comment so it no longer claims that handling waits for the extra dispatcher round. Any later e.Handled assignment then becomes redundant and needs a look.

The scan loop sets firstIndex and lastIndex from -1. If nothing matches, firstIndex stays -1, yet the code still goes on into GridView.Dispatcher.Invoke with those values. I'll break out when firstIndex == -1. The key is still consumed even when nothing matches. A test should check two things: the key event is handled synchronously, before any await, so the default grid behaviour doesn't run; and pressing the key with no matching rows changes nothing.